When a new cash or bank account is created, its opening date is stored with the current time of day attached. Reports compare entry dates against that value, so same-day entries can be missed. The stored dates should be bare days with no time part.

In the account dialog, the insert into AccountBookInfo for a new account (intdeptid = 0) puts daterq.Value straight into the #...# literal for CreateDate. In the cash branch it does the same for CloseOffDate. A DateTimePicker value carries the time the form was opened. The bank branch already formats CloseOffDate as yyyy-MM-dd, so only the cash path and CreateDate keep a time. Any comparison like createdate <= fdate against a midnight report date then drops entries from the opening day. The simplest fix is to use daterq.Value.Date in both places. Normalising in every report query would be the alternative, but that fixes the symptom and not the stored data.

In the cash test I want to assert that no AccountBookInfo row has a non-midnight time in CreateDate or CloseOffDate. Before that, the test sets sysparam fid 14 to the current year, which is probably the book year that the date defaults depend on.